In the resource cache code in Brironix.UISigma.Behaviour, two local variable names say the wrong thing about what they hold. The list of missing resource keys is named as if it were an enumerator, but it is a StringCollection. Its order decides how response units are matched back to keys. The variable holding the server URL's length is named as if it were an address, in two methods. These names mislead anyone reading the request-building and response-matching logic. The names should describe what the variables really are, with behaviour left exactly as it is.

The method that builds the MultipleModuleStringRequest SOAP envelope keeps a System.Collections.Specialized.StringCollection called enmKeys. It serves two purposes. First, it drops resources that are repeated in enmRscs, together with those already answered by ContainsKey. Second, it records request order, so that later Add(enmKeys[i], itms) can pair each response unit with its key by position. The "enm" prefix suggests an enumerator, like the enmRscs input, and not an ordered collection that is indexed. This makes the position-based matching harder to follow. A comment near it also names the variable, so it would keep the old name unless I update it too.

Both this method and a second one near line 274 read m_objParams["svr"] and store strMWServer.Length in iAddress before they check for a trailing slash. The value is a length, not an address. iLength states that directly.

I will rename enmKeys to colKeys everywhere in the method. That covers the declaration, the Contains check, the Add, the Count == 0 early return, and the indexed use in the response loop. I will also change the comment that mentions it. I will rename iAddress to iLength in both methods. I am not extracting a shared helper for the repeated server-URL normalisation, even though the duplication invites one, because that would change structure and not only names. This is a naming-only cleanup, consistent with similar renames in sibling files of the same namespace: m_objNextDelegate, objNsMgr, docSchema. The logic stays the same: the same duplicate skip, the same null return when nothing is missing (before any "svr" check), the same ServerError when "svr" is absent, and the same conditional slash append.

The risk is a missed occurrence. The compiler would catch a leftover reference to a removed name, but only within this scope. I need to confirm that no other local in these methods is already called colKeys or iLength. Behaviour should be unchanged, so existing tests should still pass. A test worth having sends a duplicate resource and an already-cached resource, then checks that each returned unit is stored under the right key in request order. It should also check that an empty missing set returns null without "svr", and that a server value without a trailing slash still gets one.